Tidy up the suit-sync code so it reads more plainly, with no change in behaviour. The reply that sends the slot-to-suit table copies values into temporary locals just to write them. The snapshot loop names the player controller with a terse abbreviation. This small cleanup makes the serialisation and the snapshot logic easier to follow and review.

In the reply that answers a client's request for suits, the code copies the entry count into countShort and each pair's key and value into slot and suit, then writes each one with WriteValueSafe. Those locals add nothing, because the writer can take the cast short and pair.Key and pair.Value directly. I'll inline them. The written types stay the same: a short for the count, and two ints per entry. So the byte layout still matches the 2 + 24 = 26 sizing comment and the buffer size computed from entryCount. A round-trip test should confirm that a client still decodes the count and each slot/suit pair the same way.

In the snapshot loop, pc holds round.allPlayerScripts[slot]. I'll rename it to player so it reads like the rest of the file. The null check, the IsValidSuit guard and the assignment into SuitsByPlayerSlot stay as they are, and so does the slot bounds check. Nothing else in this file needs to change with it.